The leaderboard data provider documents its class and its own-rank method with XML doc-comment blocks, which don't match the plain comment style wanted across this code. Rewrite these comments in the plain style without changing their wording or the provider's behaviour, so the code reads consistently.

LeaderboardDataProvider implements IDataProvider and forwards what the ranking protocol delivers to the UI through FacadeFactory.GetInstance().SendMessage. It sends Message.RankingCounterUpdate for board data and Message.RankingCounterPlayerUpdate for the player's own RankDescription. The class summary and the comment on ReceiveRankingCounterPlayer are XML summary blocks of four and three lines around a single sentence. That is heavier than the comment form wanted here. I turn each block into ordinary line comments and keep the text word for word, including the note that the own-rank row applies to counter boards and tournament boards alike.

Nothing that runs changes. NAME keeps its value "TournamentDataProvider", even though that differs from the class name; renaming it is a separate question. The other files in this cleanup probably get the same conversion, and I will check them for any tooling that depends on the XML docs. There is no behaviour to test. A build is enough to confirm that nothing beyond the comments moved.